The desktop client's startup entry point is hard to read. Several locals have names that don't match what they hold. The process id passed with `--apply-update`, the version passed with `--approved-update`, and the flag that selects preview storage and suppresses `--connect` all have misleading or inconsistent names. Some calls are fully namespace-qualified while identical calls nearby are not. The goal is for each name to say what the value means and for the file to read consistently. This matters because update handling and single-instance startup logic are easy to misread. Command-line behaviour must stay exactly the same.

Main is the first thing anyone reads when tracing how the client starts, and several names there mislead. The integer parsed after `--apply-update` is called `admittedProcess` and is passed to `WindowsUpdate.Apply`. Given how that flag is used, it is probably the id of the parent process the updater waits on, so `parentId` describes it better. The `Version` parsed after `--approved-update` is called `admittedVersion`, which doesn't echo the flag that produces it. I'll call it `approvedVersion` so the flag and the variable match. The boolean `disposable` is set from `settings.Demo` or a `--demo` argument. It picks the "Preview" storage folder over "Client" and stops `--connect` from auto-toggling. It is also handed to the `Desktop` constructor. All of those uses are about demo mode, so `demo` is the honest name.

Alongside the renames, there is a consistency problem with qualification. The file already imports `System.IO` and uses `Path.GetFullPath` and `Path.Combine` unqualified. Yet the `--clean-update` branch and the preview-error handler still spell out `System.IO.Path.Combine`. The same branch also writes `System.Threading.Tasks.Task.Run`. I'll add a `System.Threading.Tasks` import and drop the qualifiers. Before relying on the short `Task` name, I need to confirm it doesn't collide with anything the other imports bring in. `System`, `System.IO`, `System.Security.Principal`, `System.Threading` and `System.Windows` don't define a conflicting `Task`, so it should resolve cleanly.

The alternative would be a deeper restructure: pulling argument parsing into its own method, or turning the empty-bodied `if` that exists only to populate `approvedVersion` into something more explicit. That is tempting, but it risks changing behaviour in a path that runs during updates, which is hard to test by hand. That `if` matters through its `out` parameter and its `Desktop.IsAdministrator()` condition, and I'll leave its shape and conditions as they are. This pass is strictly names and qualification, so anyone reviewing it can confirm nothing functional moved.

The edge cases are all about not disturbing semantics. `approvedVersion` must still stay null unless all four conditions hold, because the mutex wait timeout depends on it being non-null: 10000 versus 0. `demo` must still be evaluated before the storage path is built. The `--connect` guard must keep the negation so demo mode never triggers a connection. The lambda passed to `Task.Run` captures `directory` and `args`, and that capture is unchanged. The `parentId` rename touches both the `out` target and the argument to `WindowsUpdate.Apply`, so the two must stay in sync.

The same sweep makes sense in the other `Desktop` partials and helpers where locals are similarly mislabeled:
- In the VLESS link parser, `name2` holds the `sni` value and becomes `serverName`.
- In `BrandDialog`, a helper named `Color` returns a brush and shadows the `Color` type. It becomes `Paint`, which lets the cast use the short `Color` type name.
- In the nav selection code, a value called `padding` is really the inner width, so it becomes `width`.
- In `ProfileAction`, a `DockPanel` called `grid` becomes `row`.
- The `Win32Thread` alias in another partial is probably no longer referenced, so it can go, but I'll let the build confirm that.

Since nothing functional changes, the check is mostly that the project compiles. Beyond that, each startup path should behave as before:
- `--apply-update <id>` still returns `WindowsUpdate.Apply`'s result.
- `--clean-update` still fires the background clean.
- `--preview-review` still writes `preview-startup-error.txt` on failure.
- `--demo` still selects Preview storage and ignores `--connect`.
- `--approved-update` still lengthens the mutex wait only when parsing and the administrator check succeed.

If there are existing argument-handling tests, they should pass unchanged.